Several trading-screen tests reach into screen internals instead of doing what a user does. The deferred-open check calls the account screen's display methods directly, so it cannot catch a screen that fails to fill in on load or when a contract is picked. Nothing covers the 成交统计 fill summary recounting as fills arrive, and the condition-order test never tries 修改. I want the open-and-pick flow, the fill summary after two fills, and a trigger change through 修改 each checked end to end, so regressions in these everyday paths show up.

Today CommitDeferOpenFillsAndPositionShows builds FrmAcctInfo and then calls DispDeferPosi with "Au(T+D)" and, later, DispFundInfo by hand. That proves the display methods work when invoked. It does not prove the screen invokes them. A user opens the screen and picks a contract. If the load handler stopped filling the fund figures, or the contract combo stopped refreshing the position grid, this test would still pass.

So I want the test to go through the screen's own entry points. It raises FrmAcctInfo_Load and then sets SelectedItemValue on the cmbProdCode ComboBoxChar to "Au(T+D)". The "当前多仓" row of dgvPosiInfo must then read "4". The 持仓保证金 cell must equal the earlier f_posi_margin plus 559.51 × 1000 × 0.07, to 1 decimal place. Because the explicit DispFundInfo call goes away, the margin check now relies on load having shown the fund info. I update the comment to say the margin shows on open and the position shows once the contract is picked. Whether FrmAcctInfo really wires both paths still needs a look when this runs. If it does not, the screen needs fixing, not the test.

For the fill summary I add a test that turns Global.IS_MATCH_SUMMARY on and feeds two onRecvRtnSpotMatch messages through s_main.dealBcRecvMsg. Both are Au99.95 buy fills of volume 1, at 560.00 and 560.10. I give each its own matchNo and orderNo built from the price, so they cannot be treated as one fill. The flag is a process-wide global, so I switch it off straight after feeding and before asserting, to keep it from leaking into other tests. It would still stay on if dealBcRecvMsg itself threw, which is worth keeping in mind.

On DgvMatchSummary, among the prod_code Au99.95 rows, the "总量(手)" row must read "2" in column "4011". The other row must read "560.05", the average of the two prices. That pins both that each fill triggers a recount and that the averaging is right.

The condition-order test currently checks that a new order lists as 未发送 with trigger 550, then cancels it. Before the cancel I insert a 修改 step. I clear the selection, select the row and raise dgvResult_CellContentClick at column 8, the way a user ticks the row. Then I click btnModify_Click inside Boxes.Run. In the handler I set txtTriggerValue to "545", click btnSav_Click and close the form. The collected messages must contain "保存成功". The list is probably rebuilt after saving, so the old row object may be stale. I look the row up again by the sequence number in column 2 and expect "545" in column 11. The existing cancel then runs against that fresh row, so both actions are covered in one flow.

What the tests should pin down, then: on the account screen, the two figures appear through load and contract pick. On the fill summary, the count and average follow fills arriving on the live message path. On condition orders, a modified trigger shows in the list without reopening the screen. I reword the comment on the condition-order test to mention 修改 as well.